The caller-ID modem path has no end-to-end test. Nothing checks that a call reported by a modem on a serial port is pushed to connected WebSocket clients and saved in the call history with the right name and line. The serial weight-scale test has two gaps. It never checks what the item-weight endpoint returns when the configured port does not exist. It also deletes the weight_scale setting on cleanup instead of putting back the shipped value, so later tests run with a different configuration. Both serial devices should be covered, and configuration should be left as it was found.

ItemIsWeighedOnTheSerialScale opens a pseudo-terminal inline with posix_openpt, grantpt and unlockpt, and takes the slave path from ptsname. It makes AppSettings writable and points weight_scale at that path. In its finally block it joins the feeder thread and removes the weight_scale key through BaseRemove. That leaves the setting missing rather than as shipped. Any later test or code path that reads weight_scale in the same process sees null instead of the configured port, which is a quiet way for tests to depend on their order. I want to capture the shipped value before overwriting it and write it back in the finally, then restore read-only as now.

While the shipped value is still in place, the test can also cover the failure path. The configured port presumably does not exist on the test machine, so a GET to /v1/common/itemweightscale should come back with the port's own error. I'll assert that the response body contains the configured port name. That is loose enough not to depend on the exact wording of the error, but it proves the server reports which port failed instead of hanging or returning nothing. It has to run before the override, and it leans on the assumption that the shipped name really is absent on the machine. The comment should say so.

For caller ID I need a second pseudo-terminal, so the open, grant, unlock and ptsname steps move into a small private helper returning the master descriptor and slave path. Both tests then share it. The modem test constructs a CallerIDService on the slave path, the way InitCallerID does for each listed port. It writes a RING block with DATE, TIME, NMBR and NAME lines into the master. The service probably keeps the port open for the life of the process, so the master must not be closed afterwards. Closing it would look like the modem hanging up under a live service. That is why this test has no finally block, unlike the scale test.

Ordering matters. The WebSocket has to connect before the service is created and the call is written, or the push can be missed. The number comes from UniqueDigits with a fixed prefix, so both the WebSocket filter and the database query match only this call. That keeps earlier runs and other tests out of the way.

The test should pin down three things. A message with Code 0 containing the number arrives on the socket, and its Data carries Name "Jane Caller" and a Line equal to the port path. Exactly one call_history row then appears with that number, name and line. The row check goes through Until, since saving may lag behind the push. I expect no changes outside the test file, beyond needing the ralnoTia.Service namespace for CallerIDService.